When the database connection cannot be opened, the helper pops up the error message and then returns as if nothing had happened. Callers go on with a closed connection and fail later with unrelated errors. The open failure should still be shown to the user, but it should also reach the caller as the real database exception.

Today OpenConnection catches every exception, shows ex.Message in a MessageBox and swallows it. A command then runs on a connection that is still Closed, so the caller probably sees an InvalidOperationException instead of the login error. That is why the example program's data.sql runner catches InvalidOperationException. I'll keep the message box and add a rethrow after it, so the original SqlException, with its Number, reaches the caller. I'm not replacing the popup with a return flag, because existing UI callers depend on the popup.

Some callers now have to change. The talviTra connection test decides success from the connection state after calling OpenConnection. It now needs a try/catch around the open that relies on the helper's popup, and it should dispose the helper on both branches. The example runner should catch SqlException instead. The test should use a wrong password and assert that ExecuteScalar throws a SqlException with number 18456. Using the Dialogs capture, it should also assert that exactly one message was shown and that it begins "Login failed for user 'sa'."